GameManager's query for whether colony "C1" has been tried has a name that hides what it answers, and GameManager is moving to clearer names. The rifle tower tutorial must use the clearer name but start and abort exactly as it does today.

TutorialRifleTower asks GameManager.Instance.IsRuneEncounterDone("C1") in two places. First, it starts the tutorial only when that is false and the player has units to fight with. Second, it treats the tutorial as aborted or already played when that is true and TutorialsManager.Instance.InEvilPirateCamp() is false. What the check really answers is whether colony C1 has been attempted. Probably as part of the same cleanup that turns PlayerID into GetPlayerId() and kbx() into IsLeaderReady(), the query is now exposed as IsColonyAttempted. I am swapping both call sites to that name.

I am not adding a wrapper that keeps the old name alive. That would leave two spellings of the same check around, and the point of the cleanup is a single, readable one. Both conditions keep their polarity and their pairing with InEvilPirateCamp(). The rest of the project still needs a look for any remaining IsRuneEncounterDone callers. A test should cover two things with C1 unattempted: the tutorial is offered, and it is not considered aborted. It should also check that once C1 is attempted outside the pirate camp, the tutorial counts as aborted, while inside the camp it does not.